In the Shell flyout traversal, the local variable named header holds the flyout footer and the one named footer holds the flyout header. The pattern variable for the flyout content view also has an unclear name. I want names that match their contents, with traversal behaviour unchanged.

The current code first checks whether flyoutContentView is a View and traverses it. It then casts shell.FlyoutFooter to View, stores it in a variable called header, and traverses it if it is non-null. After that it does the same for shell.FlyoutHeader under the name footer. The behaviour is correct, but the names are swapped, so anyone reading it would assume the header is visited first. The pattern variable FlyoutContentViewFieldName_View is unclear, so I am renaming it to flyoutView.

One fix would be to keep the names and swap the properties they read. That would change the traversal order to header first. I don't want any behaviour change, so I am swapping the names instead. The order stays FlyoutFooter, then FlyoutHeader. Parts that are not a View are still skipped, the same as now. A test should check that the content view, the footer and the header are all passed to pageTraverser.Traverse in that order when each is a View. It should also check that a header or footer that is not a View is ignored.